The text-measuring code keeps a cached TextBlock in a field named `te`. That name says nothing about its purpose, and a reader could easily take it for a shared rendering object. The field should be renamed so its name says it exists only for measuring layout size. Behavior should not change.

In the measuring branch, the private TextBlock field `te` is created lazily on first use. Each call then sets its Text, adds a text run covering the whole string with this.Font and this.ForeColor, and sets MultiLine. It then asks GetLayoutSize for the available width minus twice the margin, and adds twice the margin to both the width and the height of the result. A comment already explains that this block is cached only for measuring and that Draw and Render each build their own. The cryptic name `te` hides that, so the comment has to do the work. I'll rename the field to `measureBlock` so the name carries the meaning directly.

This is a pure rename. The null check, the text run, the MultiLine setting and the margin arithmetic all stay as they are. The field is private, so any other references to it would be inside this class. I still need to search the rest of the class for `te` before renaming, because the hunks only touch the declaration and the measuring block. Existing layout-size tests are enough. Measured sizes for single-line and multi-line text should come out identical before and after.